Sound-effect volumes are hard-coded as scattered magic numbers (0.3f for impacts, 0.5f for cries) in every script that calls ProjectDreamGeneral.EffetSonore. Tuning the mix means hunting through dozens of files, and values drift. Volume levels should be defined once and shared.

Right now BouleDiscoTombante's Deroulement coroutine plays chuteBoule and later eclat through ProjectDreamGeneral.EffetSonore with a literal 0.3f volume. The same literal shows up in Cercueil, Nonoss, PierreTombante, PlanteCarnivore, Ghoulin and many others, and 0.5f is used for louder cues like MiniBossStandard's cri and MoussTiqueSPC's criFinal. Nothing ties these numbers together, so changing the impact level means editing every call site by hand and probably missing some.

I'm adding two named volume levels to the shared ProjectDreamDonnees data class: SONOREFRAPPE for the 0.3f impact-type sounds and SONOREINTERACTION for the 0.5f cries. A setting per script would reintroduce the scatter. Moving the default into EffetSonore would hide the distinction between the two levels. So every caller switches from the literal to the matching constant. The values have to stay exactly 0.3f and 0.5f so that nothing sounds different. A quick check is to grep for any remaining numeric first argument to EffetSonore. Other call sites beyond these files probably still need converting too.